The game depends on the external TelveTro library for its base entity, particle and level support, so it won't build or ship without it. The game should be self-contained under its own namespace, and the screen fade between states should still draw correctly.

Game1 imports TelveTro and also declares the LevelType and DifficultyLevel enums at the top of its file. I'm bringing the pieces the game uses into the Guppy_Collects namespace: an entity base class, pooled particles, and the level with its pickups and backgrounds. With that in place, the TelveTro import can go here and in the other file that uses it. I'm also moving the two enums out of Game1 so shared types don't sit inside the game class's file. Where they end up still needs confirming, and everything that switches on them, such as Level's theme selection and its input generation, has to still compile.

The fade overlay builds its colour as new Color(0, 0, 0, fadeAlpha). fadeAlpha is probably a float counting up to 255. If so, that call resolves to the overload that expects alpha from 0 to 1, so any non-trivial value renders fully black. Casting to int picks the 0–255 overload. A check should confirm a mid-fade value gives a partly transparent black and that 0 skips the draw.